Copying or saving the drawing's object graph with the .NET binary serializer fails, because table rows and the row collection, along with many other graphic object types, are not marked serializable. The whole graph, tables included, needs to serialize so that copying and saving work.

TableRow holds an array of TableCell, one per column, plus grouping and visibility state and the last measured height. TableRows is a CollectionBase of those rows and keeps an m_RowGrouping flag. Neither class carries the Serializable attribute. The binary formatter needs every type it reaches to be marked, so any table in the graph makes the whole attempt fail. The same gap affects the related types TableCell, TableColumn, TableColumns, the base shape chain, the gripper types and the layer and view helpers, so all of them get marked in the same pass.

I choose the attribute over ISerializable or custom ISerializable code because these classes are mostly plain fields and the default field-by-field behaviour fits them. CollectionBase is already serializable, so marking TableRows is enough for its inner list. I still need to check each field these rows hold, including anything reachable through the cells, such as delegates, event handlers or non-serializable handles. A test should round-trip a table that has grouped rows and confirm the cells, the visibility state and HasRowGrouping all come back unchanged.